In score mode, pressing "back" on the game-over screen should return to the score-mode challenge screen with the main menu beneath it. Instead the main menu ends up covering the challenge panel, so players never see their challenge. Also, refreshed song cards don't show the new song names.

When the game-over panel handles "back" and no MainPanel exists, score mode currently creates ScoreModePanel first and MainPanel second. The panel created later probably sits on top, so MainPanel hides the challenge panel. The comment beside that branch describes the same wrong order. The fix is to swap the two CreatePanel calls so MainPanel comes first and ScoreModePanel last. The comment also needs correcting so it states that intent. The other branch and the HasPanel<MainPanel> guard stay as they are. An alternative would be to raise ScoreModePanel after creating it, but fixing the creation order is simpler and keeps closing the challenge panel straightforward.

In ScoreModePanel's refresh path, each card's "Name" text also needs to be set to info.Name, otherwise the new cards keep their old titles. The test should press Menu after the result upload and check that the panel stack ends with "MainPanel, ScoreModePanel". It should click Refresh and compare each card's Name text with the template name for panel.songs[i]. Then it should click Close and check that the panel stack ends with MainPanel.